Some local variable names in the item data code are misleading. A recipe lookup result is called `crafter`, and a dropper loop variable is called `entity`. Readers misread what these values hold. Rename them to say what they are, with no change in behaviour.

In the recipe lookup on ItemData, the value that `recipeComponent.RecipeList.Find` returns is a recipe entry whose `Item.Data` matches this item. It is named `crafter`, which suggests an entity that crafts. In the dropper check, the loop walks `ToolsDropper.GetDroppers(this)` and compares each result against `x.EntityData`. Yet the loop variable is called `entity`, and the `Find` call inside also uses `entities`. That makes it easy to mix up the player's entities with the dropper data. I'll rename the first to `entityRecipe` and the second to `dropper`.

This is purely a rename. The null fallback to `recipe` and the `Find` comparisons stay as they are, and no extraction or restructuring is worth the risk here. The same cleanup is happening in the UI buy-item code, so this is consistent with that pass. The names are local, so no callers need to change. A test only needs to confirm that recipe resolution and dropper detection return the same results as before.